When the service's port is taken, or no port can be had at all, the app says nothing. The service just stops and the user never learns why. The user should see the translated "no port available" and "port not available" messages so they can fix the port setting.

Right now, when GetAvailablePorts gives back -1, this code translates "NoPortAvailable" and sends it through Mediator.Instance.NotifyColleagues under the key "ShowMessage". Then, per the comment, any other result, -1 included, calls StopService and sends the "PortNotAvailable" text, formatted with Port, under the same key before returning. Because the mediator routes by key, the most likely cause is that nothing listens on "ShowMessage". The colleague that shows messages probably registers for "NOTIFY_SHOW_MSG", and I still need to confirm that registration. I could register a second listener for "ShowMessage", but that would mean two keys for the same thing. Using the key the existing handler already takes is the smaller and more consistent fix.

The -1 case still has to show both messages, in order, and the early return after StopService stays as it is. I also want to search for other "ShowMessage" senders that are silently dropped the same way. A test should make the port unavailable and check that the handler registered for "NOTIFY_SHOW_MSG" gets the translated text with Port filled in. It should also check that the -1 case delivers "NoPortAvailable" first and "PortNotAvailable" second.